The banner editor control has a public method for turning on the static ("位置固定") checkbox whose name is misspelled as "enabel_static_check". It doesn't match its counterpart disable_static_check, it's easy to mistype, and it makes the code harder to search. The method should carry the correctly spelled name, and behaviour should stay exactly the same.

In the edit_bnr class, enabel_static_check sets check_static.IsEnabled to true, and disable_static_check is the partner that turns it off. This file calls the misspelled method in three places. Two are where a banner is created or restored: each time, if radio_rnd_2 is checked, it calls the enable method, and otherwise disable_static_check. The third is a loop over bnr0 up to bnr_count, fetched by FindName, that enables the check on every banner. The only problem is the typo, which breaks the naming symmetry with disable_static_check.

I'll rename the method in edit_bnr and update all three call sites together. I'm not keeping the old name as an alias, because that would keep the typo alive. C# reports any missed caller as a compile error, so a clean build confirms the rename is complete. XAML or other files might still reference the old name as a string, which the compiler wouldn't catch, so I still need to search the project for it. Behaviour is unchanged, so a useful test is that radio_rnd_2 still enables check_static on new and restored banners.